The test project's classes live in a namespace nested under EatMe, so simple names like GameState resolve to the game's own EatMe.GameState namespace, not to the Calleza.Enums enum. Test code has to spell out full names, and that gets worse as tests speaking the master protocol add more Calleza types. The tests should be able to use these types by their short names.

The game fixture sits in namespace EatMe.Tests. Name lookup walks the enclosing namespaces before it looks at using directives, so inside EatMe the namespace EatMe.GameState hides the Calleza.Enums.GameState enum. That is why InLobby compares against Calleza.Enums.GameState.LOBBY. For the same reason, probably, the server data loader is written as GameServer.GameData.Load. The using directives are there, but they lose to the enclosing namespace. I could keep qualifying every clash or add alias directives, but each new protocol test would need the same treatment. Moving the tests to a top-level EatMeTests namespace removes EatMe from the lookup path in one step, so GameState and GameData resolve through the usings.

Every test file has to move together: NetworkTests, ShowIntervalTests, StartTests, TaskManagerTests and the TestEnvironment setup. Otherwise TestEnvironment and the fixture would stop resolving across files. The new protocol peer helper belongs in the same namespace. The check is that the project builds with the short names, and that the "Game" collection and its tests are still found and run.